Report texts give inch sizes as decimals, such as "24.5 x 36.0625". Shop users read imperial sizes as whole inches plus a fraction, so decimals are awkward and easy to misread. The report should show every decimal inch value in a text as inches with a reduced sixteenth fraction, like "24 1/2 x 36 1/16", and leave the rest of the text unchanged.

The string helpers in this class only massage text. Nothing turns decimal inches into fractions, so the report prints whatever decimal it receives. Because the values arrive already inside mixed text such as "|24.5 x 36.0625", I plan a regex replace over numbers of the form digits, dot, digits, rather than asking callers to split the text. Integers without a dot stay as they are. Each number is parsed with InvariantCulture so the "." separator still works under a comma locale. It is rounded to a whole count of sixteenths, split into whole inches and a remainder, and the remainder is halved until odd. A zero remainder prints only the whole part, and a value under one inch prints as just the fraction.

There are edge cases to consider. 2.999 rounds up to "3". A minus sign is outside the match, so it stays in front of the result. Math.Round uses banker's rounding at exact midpoints. Tests should check the example in the summary, 0.5 giving "1/2", 3.0 giving "3", a value that rounds up to a whole inch, and text that contains no decimals. The report fields that should call this still need a look.